The capacity calculator in CapacPackage.Calculator has built up dead code. One line ends in a stray double semicolon. Some local variables are declared and never read: a dictionary of department finishers, several timestamp variables around the per-date sorting step, a copy of an exception message in a catch block, and two lists built while aggregating phase statuses. They make the scheduling and aggregation code harder to read, they draw compiler warnings, and they suggest timing or tracking that does not happen. Please clean these up without changing any behaviour.

I want to clear out clutter in the calculator without touching what it computes. In setup, the line that stores a copy of HoursInDepartments into _initialProductHoursInDepartments ends in ";;", which is an empty statement. In the scheduling method, departmentFinishers is created and, as far as I can tell, never used. Inside the per-date loop, testStartTime, sortingStartTime and sortingEndTime each capture DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). Nothing reads them: no log call uses them and no elapsed time is worked out from them. In a catch block, msg holds ex.Message, but the logger call reads ex.Message directly. In the phase aggregation, itemStatuses and an inner ProductionCapacity list are created on each pass and never filled or read. The inner list's name also looks confusingly like the real newPhaseSatus.ProductionCapacity.

I considered making the timing variables useful by logging how long sorting takes. I chose not to. That would add output nobody asked for, and the debug line "Processing date" already marks progress. Deleting them is the honest fix. The same goes for departmentFinishers. If per-department finish dates are needed later, they should be built on purpose rather than kept as an empty placeholder.

Each of these is a pure declaration or an empty statement, so deleting them cannot change control flow. The only side effects in those initializers are the clock reads and the allocations, and nothing observes either. I need to check that none of these names is used further down in the same method, in parts of the file I have not read closely. The compiler will catch that anyway. I will leave the misspelled newPhaseSatus alone, because renaming it is outside this cleanup.

For tests, the point is unchanged output. A scheduling run over a fixed set of products and capacity dates should produce the same persisted phases, and the same per-department UsedHour and UsedWeight sums in the aggregated phase statuses, as it does today. An existing regression test, if there is one, should pass without edits.